The product name "Selnoren PDF Toolkit" and the command titles are typed out as literal strings across the app: PDF metadata, message boxes, window titles and the About box. Renaming or rewording the product means hunting down every copy, and copies drift apart. All of them should come from one place.

In this file, both the combining path and the page-extraction path create a new PdfDocument and set Info.Creator to the literal "Selnoren PDF Toolkit". The same literal is repeated in the error message boxes, the help window title, the About window and the mail subject. The Combine, Extract and Convert dialog titles are also hard-coded, with "Combine files to PDF" written out in two places. Nothing ties these copies together, so a rename would probably miss one. The result would be a PDF whose Creator disagrees with the app's window titles.

I want a single static Brand class. It holds Product and Summary for the About text, plus CombineCommand, ExtractCommand and ConvertCommand for the dialog titles. Every caller reads from it. I prefer this over resource files because the strings are not localised today and a constant class is the smallest step.

Here the change is only to assign Brand.Product to Creator in both places. The behaviour stays identical as long as Brand.Product holds the old text. A test should check that a combined PDF and an extracted PDF both carry Brand.Product as their Creator. I also need to search for any leftover literals, for example in installer or registry context-menu code.